The float-to-text tests for C_Mathematics.M_S_float are split into two small facts that both check rounding to a number of decimals. They should become one fact named for the behaviour, so the suite reads as a single rule and is easier to maintain.

Right now there are two facts. Float_text_with_no_decimals_rounds_and_has_no_point checks that M_S_float(2.3, 0) gives "2" and M_S_float(2.6, 0) gives "3". Float_text_rounds_a_following_5_half_to_even_or_half_up checks that M_S_float(2.355, 2) gives "2.36" and M_S_float(2.345, -2) gives "2.35". Both are about one behaviour, rounding text to a decimal count. The detail packed into the long names is more readable as a comment above a single fact.

I merge them into Float_text_rounds_to_its_decimals and keep all four assertions unchanged, so coverage stays the same. The comment records that with no decimals there is no point, and that a following 5 rounds half to even for a non-negative count and half up for a negative one. The 2.345/-2 case pins down the half-up part, but 2.355/2 gives "2.36" under half up as well as half to even. M_S_float itself does not change. The neighbouring tests in the class are unaffected.